UI windows subscribe to the "Data" message channel but never unsubscribe. Once a window is destroyed, MessageManager keeps calling its handler. This leaks the object and can touch destroyed UI. The listener should be dropped when the window is destroyed, here and in the other windows that do the same.

In OnInitialize this window calls Register("Data"), which adds EventHandler to MessageManager. Obsolete only unhooks HandleNewLogicChange from NewLogicEvent, so nothing removes the "Data" subscription. When the window is torn down, the manager still holds a delegate to a dead MonoBehaviour. The next broadcast then runs EventHandler against destroyed components. I could unsubscribe in Obsolete, but nothing suggests Obsolete runs on destruction. OnDestroy is the lifecycle point that always runs, so I override it, call MessageManager.Instance.RemoveListener(EventHandler, "Data"), then call base.OnDestroy() so the base window cleanup still happens. I also update the comment in OnInitialize to say where the listener is removed.

The other windows that register "Data" need the same fix. Plain MonoBehaviours get a private OnDestroy with no base call. RemoveListener probably matches by delegate equality, so a new delegate from the same method should still find the entry, but that is worth checking. A test should destroy the window, broadcast on "Data", and confirm EventHandler is not called.